The delete button handler on this form is hard to follow because its locals have generic, numbered names. The name, date text, company and memory entries are held in variables like str, str1, str2 and str4. The record count is num1, the match marker is flag, and the loop counters are i1, i2 and i3. Reading or checking the delete logic means keeping a private map of what each one holds. Please give these locals names that say what they hold. Validation messages, which record is removed, and what is written back to file.dat must all stay exactly as they are.

Right now button1_Click reads four masked text boxes into str, str1, str2 and str4, parses a date into date_ and the memory figure into num, and builds a Product_File to compare against. It then loads the records, counts them into num1, and scans with i1 for the first record that Is_equally the built one. On a match it sets flag, shifts later records left with i3, nulls the last slot and decrements num1. Only then, if flag is set, does it rewrite the file. The logic is sound, but the names carry no meaning. The numbering is also uneven, with str4 and no str3, so a reader keeps asking which string is which.

The fix is purely naming. The parsed results get their domain names: name, company, release and memory. These match the Product_File fields they feed, so lines like product.release = release read naturally. The marker becomes found, the count becomes n, and the counters become i for the outer loops and j for the shifting loop. For the two raw text buffers, the date string and the memory string, I keep short names, s and m. They live only long enough to be validated and split, and the meaningful names belong to the values they become. I considered reusing memory for the text too, but the text and the parsed int have different types, so that cannot work.

The C# scoping rules need checking. Three separate for loops will each declare i: the letter check, the search, and the write-back. None of them is declared at method level, so each lives in its own statement scope and they do not clash. The inner shift loop uses j because it sits inside the search loop's i. The locals release and memory share names with fields of product, but those are always reached through member access, so nothing is ambiguous. out memory still binds to the int local as num did.

Nothing outside this handler should need changing, since these are locals. The comments do need a look. The one about the shifted array mentions "the first num1 slots" and must say n, or it will point to a name that no longer exists. The other comments describe behavior rather than names, so they stay as they are.

Behavior must not move at all. An empty box still returns without a message. A date text shorter than 10 characters still shows the full-date error. A Latin or Cyrillic letter in the memory field, or text that fails int.TryParse, still shows the ОЗУ error. Name and company are still clipped to 40 characters before comparison and again on write-back. Only the first equal record is removed, because of the break. When nothing matches, the handler returns before Rewrite, so the file is left untouched.

A test should pin exactly that. Deleting one of two identical records leaves the other in place. Deleting a record from the middle keeps the rest in their original order in file.dat. A non-matching entry leaves the file byte-for-byte unchanged. Malformed date or memory input brings up the same messages as before. If those hold before and after the rename, the change is purely cosmetic, as intended.